The kiosk's stored-value flows mishandle several situations. A reload requested without any credit card to pay for it can still add value, or never get a final status, when it should plainly fail and leave the balance alone. A demo stored-value card scanned for a purchase while a VE card prefix is configured is not charged at all. Unexpected errors during purchases or reloads are only logged, so the transaction stays unresolved. We also want confidence that a VE account PIN never ends up in the kiosk's stored transaction data or in the account-update request it sends.

In the credit handler, the purchase dispatch checks whether a stored-value card is a VE card and calls StoredValueVECardPurchase when it is. When it is not, nothing happens in that branch, so a demo card scanned while a VE prefix is set never reaches StoredValuePurchase and never gets a status. The fix is to fall through to StoredValuePurchase in that case. A test should buy with the demo card by barcode after a VE prefix is set and expect SUCCESS and a balance that drops from 3.87 to 2.87.

The demo reload adds ReloadAmount to the balance for any method other than MERCHCASH, whether or not a credit card was swiped. I want the credit to require a CREDIT entry in CardSwipes. Then, in the code that finishes the reload, only the success path sets a status and saves. If the reload was not applied, the transaction is left with no outcome. I add an else that sets FAILURE and calls SaveToDB, so the kiosk gets a definite answer. I chose to gate on the swipe rather than on TransactionMethod alone because SWIPE is exactly the method that arrives without a card in the failing case.

The VE reload has a subtler flaw. The condition `transaction.ReloadTransaction?.Status != FAILURE` is true when ReloadTransaction is null, so a reload with no card leg takes the "card" load_type branch as though payment had gone through. I make that branch require a non-null ReloadTransaction. The null case then lands in the failure branch. That branch formats ReloadTransaction.Id into TransactionResult, which would throw on null, so it needs `?.` too.

Both StoredValuePurchase and StoredValueLoad catch exceptions and only log them. The transaction never gets a status and is never saved, and the kiosk waits on nothing. Setting FAILURE and saving in those catch blocks is the smallest way to guarantee an outcome. The next catch block in the file probably wants the same treatment, and that still needs a look.

On the test side, I want to pin down each of these. A demo reload over SWIPE without a credit card should fail before the paid reload succeeds. A VE reload of 2 for "VE3001" with no card should fail and leave the account's CurrentBalance at 13. For the PIN, the stored reload transaction's TransactionData after account creation should not contain "1234". Nor should the TransactionRequest sent by StoredValueVECardUpdateInfo. Whether the current serialization already keeps the PIN out of these needs checking. If it does not, the handler code that builds them has to change as well.